In the cart pricing path, the value holding the chosen promotion is named as if it were always free goods, though it can be any best deal. That misleads anyone reading or changing the promotion logic. Rename it to reflect what it holds, without changing any prices.

The pricing method in CartEngine builds `deals` from the catalog's promotions and any voucher. When a voucher exists, promotions are dropped if `PromotionsOn` is false, and the voucher is still appended. When promotions are on or a voucher exists, and no order discount has been applied, the method asks `Pricing.BestPromo` for the best one and passes the result into `Pricing.PriceCart`. The local is called `free`, which suggests a free-item result when it is really whichever promotion wins. I am renaming it to `deal` rather than something like `bestPromo` because it sits right next to `deals` and reads as "the one picked from them."

This is purely a naming change. The conditions, the fallback branch and the arguments to `PriceCart` stay the same. In the same cleanup I probably also want the line-gross calculation to use a shared quantity-scale value instead of a bare million. That needs a check that the value matches the existing `qty * 1e6` scaling. Existing cart and promotion tests should pass unchanged. The cases worth pinning are: voucher with promotions off, promotions on with no voucher, and an order discount already applied.